The streaming runtime has several small bookkeeping faults. When the streaming thread exits normally, its cleanup can fail if the transferred-data queue has already been torn down. When priorities are remapped and two old priorities collapse into one, files from the earlier bucket are silently lost. The check that decides whether the whole wait queue can be cleared compares the wrong collection, so it misfires. And cancelling a file that is mid-unzip leaves a stale entry in the unzipping lookup. These faults lose or strand files, so I want all four fixed.

On a normal or non-caught exit, the streaming loop locks _quTransferredData and clears it. If that field is already null, the lock statement throws, and it throws on the exit path where the thread is supposed to wind down quietly. I plan to copy the field into a local, check it for null, and lock and clear only that local. This also keeps the object I lock the same as the object I clear if the field changes in between.

In the priority remap, each old key is mapped to a new priority, capped at 100f, and the code assigns a fresh CondoningDictionary to newDictionaryWait[priority] before copying the files in. The existing comment admits the problem: two old keys that map to the same new key make the later one replace the earlier bucket, so those files vanish. The fix is to create the bucket only when the key is missing, so files from both sources merge into it. The load-side loop over newDictionaryLoad has the same shape, so it needs the same guard. It is worth checking how the inner insert behaves when one file hash appears in both source buckets. The comment should also change to say that files are merged.

In the restructure pass, the code collects emptied priority keys of the wait queue into toRestructure. It then compares that count with _dicWaiting.Count, which counts waiting hashes, and clears _dicWaiting. The comment already says these are different counts. The comparison should use _dicWaitQueue. When every bucket is empty, the code should clear _dicWaitQueue and return, and leave _dicWaiting alone.

In the unzip cancel path, the file is removed from _listUnzipping and its byte size is subtracted, but _dicUnzipping still holds the hash. Later lookups would then think the file is still unzipping. I will remove the hash from _dicUnzipping under its own lock.

Tests should cover these cases:
- Two priorities that collapse to one keep all their files, in both the wait map and the load map.
- When every wait-queue bucket is empty, the wait queue is cleared and the waiting map is untouched.
- A cancelled unzip leaves no entry in _dicUnzipping.
- A normal exit with a null transfer queue does not throw.